The MEQ panel has fallen out of step with the reworked EQ graph and its base form, so it no longer compiles and its selection logic does not line up with how the graph is now organized. When the panel opens, the first band of the panel's own channel should be selected. Picking a band should bind that band's state variables, and change handlers should still attach and detach as before.

The panel overrides InitializeChangeHandlers and UnInitializeChangeHandlers as public. The base class probably declares them protected now, so the overrides have to match that access. The selection handler loops up to eqGraph.SelectedChannel.CurveCount. The graph now exposes SelectedChannel as a channel number and keeps its curves in Channels, where each EQChannel has a ChannelNumber and a Curves array. So I need to find the channel whose number equals SelectedChannel and loop over that channel's Curves.Length. The loop keeps its rule: only an index in 0..count-1 reaches InitSVIDs. Using Single throws if no channel, or more than one, matches. The graph helper builds exactly one channel numbered channel - 1, so a match should hold once the default selection is set.

That default selection is the other fix. SetSelectedCurve is currently called as (0, selChannel - 1), but the graph takes the channel first and then the curve. The call should be (selChannel - 1, 0). A test should check that opening the panel selects curve 0 of channel selChannel - 1, and that selecting band j binds band j's variables.